Player_Weapon's aiming code converts radians to degrees by multiplying by the bare literal 57.29578f in three places: LookAtDest and the READY branch of the attack-phase handling. It also writes base.transform where plain transform is meant. The code works but hides its intent and invites copy-paste mistakes. Clean this up so the conversions and transform access read as what they are, with no change in how the weapon rotates or aims.

In LookAtDest the weapon computes a destination angle with Mathf.Atan2 on the direction to m_TwinTr, or on m_InputBuffer while waiting with buffered input. It turns that into degrees by multiplying by 57.29578f, smooths it with SmoothDampAngle, and assigns it to the z of base.transform.eulerAngles. The READY case does the same conversion on Atan2(l_Dir.y, l_Dir.x) before rotating m_AimSprite. The literal is just the radian-to-degree factor written out, and base.transform is the ordinary transform property reached through the base class. Neither is wrong, but both read oddly and make a reader stop to check.

I'll use Mathf.Rad2Deg at all three conversion sites. That is Unity's named constant for this factor, so behaviour stays the same. I'm not adding a local helper, because the engine constant already says what is meant. I'm also dropping the base. qualifier on transform. That only matters if Player<Player_Weapon> or this class hides transform with its own member, which I should quickly confirm. If nothing hides it, both spellings resolve to the same component. The Atan2 argument orders, the -90 offset on the aim sprite and the x/y euler components stay as they are. A test should confirm that for a fixed twin offset and input buffer, m_Angle and the aim sprite rotation match the values from before the change.